The month and day pages of the local scheduler wizard each carry their own copy of the logic that reads checked boxes into a comma list and ticks boxes from a saved list. The copies are already drifting apart. Both pages should share one behaviour so they parse and format schedules the same way.

Right now GetMonths and GetDays each build a List<string> of the Tag of every checked box and join the list with commas. SetMonths and SetDays both upper-case the input, split it on commas and spaces, and check a box when any trimmed entry starts with its tag. The month page does this with Array.Exists. The day page clears each box and then loops over a fresh Split for every box. The two versions give the same result today, but they are written differently, and any fix would have to be made twice.

I'll add two protected static helpers to the common base page. One joins the tags of checked boxes with Where/Select, which means the base file needs System.Linq. The other checks boxes from the month page's Array.Exists form. Both pages then call the helpers and drop System.Collections.Generic. I should first confirm that both pages derive from that base and that both box fields are CheckBox arrays. A test should check that null input clears every box, that mixed case and prefix entries such as "january" still match, that extra spaces are ignored, and that the output keeps box order.